Tests that drive the app through its UI have no shared way to get from launch to the game list. They also have no shared way to play a hockey round to its end. Each new round, results, unlock and achievement test would repeat the same taps and waits. I want reusable steps for both flows so these tests stay short and consistent.

AppRun today lets a test run scripted steps with Do, find objects, read text and restart the app, but nothing covers the common startup path. To reach the game list, a test has to wait out the splash. It may then have to dismiss a first-run present dialog with its OkButton, tap StartButton, and sometimes pass the DailyBonus scene with NextButton. Whether the present dialog and the daily bonus appear depends on state, so the helper checks Find("OkButton") and Scene rather than tapping blindly.

For hockey, the helper closes the tutorial and then taps a fixed point behind the gate every 1.5 s until Project.Gameplay.Finished. Time.time < 600 is a guard so a stuck round can't hang the test. Both helpers return the AppRun so calls can chain. Tests should check that ToGameList lands on the "GameList" scene and that a played round finishes.